Modal dialogs opened from the main console are never released after they close. This covers category settings, credits, time-area settings and the input and drop-down prompts. Each time one is opened and closed, another form is left holding window resources, and tests cannot check that a closed prompt was cleaned up. Separately, a plain click in the console output that selects nothing overwrites whatever the user had on the clipboard with an empty string. Closed dialogs should be released, and an empty selection should leave the clipboard untouched.

In this file, each dialog-invoking method builds a form, sets StartPosition or Owner, and calls ShowDialog. Nothing ever disposes the form afterwards. A form shown modally is not disposed when it closes, so its handle lives until finalisation. The prompt methods read DialogResult from ShowDialog and then return this.InputDialogData, which the dialog has already written back to the owner. That means nothing is read off the dialog after it closes. I can dispose right after ShowDialog and before checking the result.

I could wrap each dialog in a using block instead. A plain Dispose call after ShowDialog fits the existing methods with the least reshaping, and none of them reads the dialog after that point, so I'll add the call in the six places. The test for a cancelled add should capture the prompt form and assert box.IsDisposed. Other changes land alongside this one. TimeAreaSetting ignores the empty selection raised when the list is rebuilt, uppercases keys on Add, and refuses to let Apply take another entry's key. CategorySetting keeps the colour when the colour dialog is cancelled and copies bgColor onto new categories. The test helper also has to answer a dialog again when the same form reopens.

For rConsole_MouseUp, the handler currently calls Clipboard.SetDataObject with SelectedText.Trim() on every mouse-up. An ordinary click with no selection therefore wipes the clipboard. I'll trim first and only set the clipboard when the result is non-empty. Whitespace-only selections count as empty, which suits the trimming intent. Focus still returns to txtInput with the caret at the end either way. A test should pin down that clicking without a selection keeps prior clipboard content, and that a real selection is still copied trimmed.